After an activity record is saved, changed or deleted, the audit log entry that is supposed to follow does not reliably appear as its own entry. Each of these three paths goes through the note call meant for amending an existing note rather than recording a fresh one, so history can go missing or be overwritten. Every successful save, change or delete should add a new log entry of the right kind and category. The same fix is needed wherever other record classes write these notes.

In this class, the save path calls InsertRecord, the change path calls UpdateRecordByKey, and the delete path calls EntityEditor.DeleteRecordCore. Each then writes a note through a DatabaseRecord built with RecordKind.Activity and the matching category: Added, Changed or Deleted. The guards are right. A note is written only when the insert returns true, when the affected-row count is above zero, or when the delete reports success. The problem is the call itself. All three use UpdateNote, which reads as "modify an existing note". A freshly built DatabaseRecord probably has no stored note behind it, so the log text is probably dropped or lands on the wrong row.

The fix is to call InsertNote in those three places and leave everything else alone: the guards, the string-table prefixes, and the report text from BuildReport. The delete path still builds its report before deleting, because the row cannot be read afterwards. I am not adding a fallback that tries an update first and inserts when nothing is found. Every one of these calls comes straight after a new DatabaseRecord is constructed, so there is never an existing note to update.

The same mistaken pattern appears in DbRecord, RecordEntry6, DataRecord, Record and DbRecord2, so all of them change together, and any other UpdateNote caller on a new DatabaseRecord still needs a look. Tests should check that each successful save, change or delete adds exactly one new log row with the right kind and category. Repeated operations should add separate rows, and an update touching zero rows, or a failed insert or delete, should add none.